In the detail view, the checkbox column on the different, left-only and right-only results grids is driven through a button column that each grid owns. The store provider only hands over field lists for these grids, so row selection lives inside the grid and is lost or out of step when grids are rebuilt or switched. I want each grid's row selection to come from the per-table session results store, so ticks persist across redisplays. Check-all and uncheck-all should act on that shared selection, and click handling should still account for the extra column.

Today DetailView builds each ResultsGrid from the record set plus a list from the session results store provider: GetDiffFieldsInResults, GetIn1FieldsInResults or GetIn2FieldsInResults. Whether a grid has a checkbox column is judged by results.Button being non-null. The click handler decrements the column index in that case, because the checkbox column shifts every field one column right. The check-all path calls results.Button.CheckAll(state). Selection state therefore belongs to the grid's button object. A new ResultsGrid is created each time the grid is rebuilt, so earlier ticks probably do not survive.

The fix is to have the provider own a selection object for each category: DifferentSelection, LeftOnlySelection and RightOnlySelection. I pass that object into the ResultsGrid constructor, and the grid exposes it as Selection. DetailView then tests results.Selection != null wherever it tested Button. Check-all becomes results.Selection.ResetSelection(state). Clearing CurrentTracker's current and next block and invalidating the displayed grid control stay as they are. I could keep Button and sync it with the store, but that leaves two sources of truth. Routing everything through one selection object is simpler.

Other code has to change too. ResultsGrid needs the new constructor parameter and the Selection property in place of Button. The provider needs the three selection properties, and it probably keeps the field lists internally or inside the selection. Any other caller of Button or the old Get*FieldsInResults methods still needs a look. Attribute grids that do not go through ResultsGrid must stay unaffected. A test should confirm three things: ticks on the different grid survive a rebuild of that grid; ResetSelection(true/false) checks or clears every row; and a click on a field column maps to the correct field index when a selection is present.